When a VM's virtual floppy drive is configured, the "host device" backing choice and the preselection of the first host floppy drive should depend on whether the host actually reports floppy drives. Today the check relies on the drive list's own count, which probably does not reliably reflect the drives just listed. The option should be offered exactly when drives exist. The parallel-port setup has the same problem.

Right now the builder loops over the FloppyInfo entries from GetDeviceInfos and adds each name to mHostDrives, a SimpleSingleSelection. It then uses mHostDrives.Count > 0 twice: once to set SelectedIndex to 0, and once to decide whether the Host state of mBackingOptionSwitch is enabled, together with mDeviceBackingOption being non-null. If that Count does not report the entries added here, which is probably the case, the Host choice is offered or withheld wrongly and the first drive is not preselected. I could change SimpleSingleSelection.Count itself, but that class is shared and other callers may depend on its current behaviour. A private counter, mHostDrivesCount, incremented in the same loop that adds the names, keeps the fix local and states exactly what I mean: how many host drives were found.

The parallel port builder follows the same pattern with mPhysicalPorts and gets the same counter. One edge case needs a look. If this setup can run more than once on the same builder, the counter would keep growing and the list would also collect duplicate names. With zero drives, the Host state must stay disabled and SelectedIndex must stay unset. A test should cover both cases: no FloppyInfo entries, and one or more, where index 0 is selected and Host is enabled only when mDeviceBackingOption exists.